Creating a document from a template fails against the current file and SharePoint helpers. The copy check and the SharePoint call no longer fit them. Documents missing from the local disk should still open through their SharePoint link, without error dialogs interrupting when that lookup fails.

When the template is copied rather than moved, the present code treats the result of CopyToAndCompareSize as a bool. The helper probably now returns the copied file's FileInfo, the same way Move does in the branch above it. So the check should test Exists == false, matching the move branch, and keep throwing the same FileNotFoundException. Further down, when docPath is not on disk, the code calls GetOrOpenSharePointPath with six positional arguments, including activity.Type. The helper now takes path, open, openBrowserAlways and doNotShowErrors.

I pass open as true and name doNotShowErrors: true rather than lining up positional booleans. That way a future reordering cannot quietly swap them. Openness is the goal and this is only a fallback, so a failure gets saved instead of shown. The helper returns "" without complaint for paths off the API drive. Office extensions open in their program, and everything else opens in the browser. A test should pin down three things: the copy branch throws when no file results; a missing API-drive document opens by link; and a failed lookup shows no dialog.